Saving progress at the end of a run is broken. HUD_car and Staticinfo call the preferences writer on the menu class, but that class now holds only shared state and catalogue setup. Completing a level, losing, or unlocking cars or worlds should still persist coins, settings and unlock state to the player preferences.

Today HUD_car calls Meniu_all.writePrefs() in two places: when a level is complete, just before setmaxdist and freezing Time.timeScale, and at the start of EndGame. Staticinfo's unlockAllCars, unlockAllScenes, unlockScene and unlockNextScene call it too. Meniu_all now only declares static fields (coins, sound, music, cars, scenes and so on) plus a Start that builds the catalogue, so those calls have no target. I'll make writePrefs a static on HUD_car. HUD_car already saves at the end of a run, and the data it writes is all static on Meniu_all and Staticinfo, so it needs no instance. Inside HUD_car the two calls become plain writePrefs(), and Staticinfo calls HUD_car.writePrefs().

unlockScene and unlockNextScene must still skip saving when the loaded level name contains "Editor". A test should check the saved "preferences" string: coins and the two flags, then the '#'-separated cars with their upgrades, then the scenes, all split by '@'.